The Brutalkh boss's attack target area is exposed as a list of points. Callers that check whether a tile is inside the attack area have to scan it linearly, and duplicate points can sneak in. The area should act as a set, so that membership checks are cheap and each point appears once.

Right now, when the boss starts an attack, `BossBrutalkhUnit` builds a `Corner` from the target's position. It clears `_targetLocations` and fills it from `TargetCorner.GetConnectedLocation()`. The field is a `List<Point>` and is exposed as `IReadOnlyList<Point>`. Anything that asks "is this point under the attack?" has to do `Contains` on a list, which is linear. If `GetConnectedLocation` ever yields the same point twice, the list keeps both. Nearby code, such as `Castle.Locations`, is moving to `HashSet<Point>`, so this area should match and allow set operations like overlap checks against those locations.

I'll make the field a `HashSet<Point>` and fill it with `UnionWith` after `Clear`. I'll expose it directly as `HashSet<Point>`. That type gives callers set operations such as `Overlaps` without an extra copy. `IReadOnlyCollection` would hide them, and `IReadOnlySet` may not be available in this runtime.

The cost is that callers could now mutate the set, and any caller that indexed into the old list or relied on its order will break. Those callers still need a look.

A test should pin down two things: the set holds exactly the corner's connected points once the attack starts, and a second attack replaces the first set rather than adding to it.